A uScript graph has no way to stop an animation it started, because the Stop action of the custom-animation node does nothing. A looping animation also never reports completion, so a graph can neither end a loop nor continue after one. I want animations to be stoppable, and I want looping ones to report once so graphs can sequence on them.

Today RenderTechniqueBase only offers PlayAnimation, and OnAnimationComplete fires only for an animation that does not loop. The Spine technique checks the current track's Loop flag and stays silent for loops. Nothing can stop a running animation, so the Stop input of uScriptAct_PlayCustomAnimation has nothing to call. I will add an abstract StopAnimation to the base, promising that no completion follows it. Spine implements it by clearing track 0. The node calls it, guarding against a null target and a missing component, and then raises Stopped. Every other RenderTechniqueBase subclass probably needs its own StopAnimation, so I still need to check those.

For looping animations I considered firing the listener on every cycle. Because Spine reports each cycle, a listener wired to Completed would fire the graph again and again. I prefer to fire once at the end of the first cycle and then drop the handler, copying it into a local before calling it. That way a listener that sets a new handler during the call keeps it. Both doc comments need to describe this behaviour. Tests should pin a single call for a loop, nothing after a re-set handler goes quiet, and no completion after StopAnimation.